Measurement logging records the wrong quantities. Ticking one option in the log dialog writes the neighbouring quantity's column, and some selections are probably never written at all. Separately, after the log is closed, by unticking logging, by disconnecting, or on a failed open, the program can still try to write to the closed file on the next measurement tick. Each selected quantity should land in its own column, and a closed log should stop all writing.

The measurement handlers decide which columns to append by reading logList at fixed indices. Laser I, V and P use 2, 3 and 4, TEC T, V and I use 5, 6 and 7, and in this file the case temperature and voltage use 8 and 9. The LogMeasurements dialog appears to fill the entries from 0 upward, since it loops its options 0 To 8. That makes every reader one slot too high: each option logs its predecessor, and the case voltage at index 9 probably never turns on. I want to shift every reader down by one (laser 1–3, TEC 4–6, case 7 and 8) rather than renumber the dialog, because the dialog's order is what the user sees. The explanatory comments need the same indices. The loop that clears 0 To 9 on disconnect can stay as it is.

The second fault is that every write path is guarded only by "logFile IsNot Nothing", but the close sites call Close without dropping the reference. A later tick then writes to a closed writer. So each close, both here and in LogMeasurements, including its catch block, has to set logFile to Nothing. Tests should tick a single option and check the header and the value that lands in its column. They should also close the log and let measurements continue, expecting no error.